Calling pwfdtusrsetemail to change a workflow user's email fails today, because it throws NotSupportedException saying it is not in this build. Callers need it to store the new email on the user record, the same way the other user, session and work-item setters should behave.

Right now executePrivate in pwfdtusrsetemail only throws NotSupportedException, and the class summary says the procedure is unsupported. The procedure already receives AVEmail and AVUserId, so what is missing is the write itself. The same gap exists in the sibling setters for a user's name, password, blocked flag and out-of-office, for the session flags, and for comments on work items and process instances. I'll fill them all in the same way. Each becomes one parameterized UPDATE through the shared WFData.Execute helper. I won't build the SQL by concatenating strings, and I won't give each procedure its own data-access code.

For the email setter, the statement is an UPDATE on wfuser that sets email for the matching userid, and the summary comment has to say that. If the userid doesn't exist, nothing is updated. I need to check whether callers expect an error in that case. A test should call the procedure on an existing user and confirm that only that user's email column changed. It should also confirm that the call no longer throws.